The test checks the order of an item's "sources" in the JSON output. It still expects the save-file source before the user's own source. The order the test should pin is now own sources first, then saves, so the user's own data leads the list. The test should assert that order.

The test reads the item's "sources" array and builds a "kind name" string for each entry. It then compares that sequence against an expected array. Right now it expects "Save SaveFile1" and then "Own Moje". The wanted order puts the user's own source ahead of the save-derived one. So the expected sequence becomes "Own Moje" followed by "Save SaveFile1". I only need to swap the two expected strings. The rest of the assertion stays as it is.

Assert.Equal on sequences is order-sensitive, and I want to keep that. Switching to a set comparison would stop the test from guarding the ordering, which is the point. The neighbouring checks on framesPerSecond, dimensions, frameTimesMs and the "zepsute" warning are unaffected. The code that builds the sources array probably needs a look to confirm it emits own sources first, since this file is the only code that changes.